When kaime (bets) are added to the race card, only the pre-sale odds get filled in. The adjusted odds column and its total-row percentage stay empty until something else recalculates. The adjusted odds should appear immediately, using the per-bet-type odds adjustment percentage the user set in the registry.

In both kaime-adding loops, the current odds are copied into choseimaeKonyuOdds and oddsHendo is reset to "-" before the stake distribution runs. choseiatoKonyuOdds is never set there, so newly added rows carry no adjusted odds. Whatever reads that field probably shows nothing, or a stale value, both in column 10 and in the total row's percentage cell. The fix is to derive choseiatoKonyuOdds right there, as choseimaeKonyuOdds times _OddsAdjustmentPercentage indexed by the row's kachishiki, divided by 100. That gives the adjusted value a base-times-percentage relationship to the pre-sale value, which is itself a plain copy of the current odds. I set it in both loops because both paths seed the same fields, and a fix in only one path would leave one add path inconsistent. Computing it here, before 金額配分設定, probably means the stake distribution also sees the adjusted value. That still needs a look.

The test should write 80 to Odds6AdjustmentPercentage, add a box of three exactas, and check the displayed adjusted odds. With 12.3 × 0.8 = 9.84, 9.8 is the expected display, so the test pins the rounding as well. It should also check the new 386 ％ total cell next to the existing 482 ％. I still need to confirm that _OddsAdjustmentPercentage is loaded before this code runs.